The public enums still offer a SQL Server database type and a full-licence value, yet this edition works only with Access databases and the demo licence. Callers should be offered only values this edition actually supports, so nothing suggests an unsupported choice.

Today DatabaseTyp lists Access and SqlServer, and both LicenseType and LicenceType carry a demo and a full member mapped onto the clsMain constants. The data layer is built around Access. MakeNewEntry, for example, builds its SQL only under the ACCESS case of DBInformation.DBType, so a caller choosing SqlServer gets a value the code does not serve. I want each enum to list only what this edition handles: Access for the database type and the demo value for the licence.

I will drop the members rather than mark them obsolete, so any remaining use fails to compile. I will leave the clsMain constants alone because other code probably still reads them. I will rewrite the LicenseType summary so it describes the demo licence. I still need to search for references to DatabaseTyp.SqlServer, LicenseType.Full and LicenceType.FULL_VERSION, including any parsing by name, since a stored name of a dropped member would no longer parse. A test should check that each enum holds exactly the expected remaining members with the right constant values.